The routine that finds an installed app's uninstall command relies on a shared registry utility to list uninstall entries. The lookup's correctness therefore depends on code elsewhere that this class does not control: which views are searched, in what order, and how missing or unreadable keys are treated. The lookup should read the machine-wide uninstall list directly. It should search the native view first and then the 32-bit view, skip anything that cannot be opened, and keep today's matching rules. It should still return the first matching entry's uninstall string.

Today `GetUninstallCommand` returns null early when not on Windows. Otherwise it iterates `RegistryHelper.GetUninstallEntries()`, disposes each yielded subkey, and checks three conditions. First, `DisplayName` must contain the app name (case-insensitive) or the version. Second, `Publisher` must contain one of `AppConstants.publisherFilters`. Third, `version` must be empty or `DisplayVersion` must equal it. The first hit returns its `UninstallString`, which may be null. The comment claims native-first ordering across both views, but that promise is really kept by the helper, not by this method.

I want this method to own its enumeration so that its stated behaviour is visible where it is used. I'll list the two parents explicitly: `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` and then its `WOW6432Node` counterpart. For each, I'll open it under `Registry.LocalMachine`, walk `GetSubKeyNames()`, and open each child. Every key goes in a `using` block so that an early return still disposes both the parent and the child. I'm choosing this over changing the helper because the helper may have other callers whose expectations I'd be disturbing, and the ordering guarantee belongs next to the comment that states it. Once this is done, nothing else in the file uses `CRSL.Helper.Utils`, so that import goes and `Microsoft.Win32` comes in.

Edge cases: either parent key can be absent, for example the WOW6432Node view on a 32-bit system. In that case `OpenSubKey` returns null and I simply move on. A child can also fail to open and come back null, and I skip it too. The matching conditions and their order stay exactly as they are, including returning a possibly-null `UninstallString` from the first match. This means a match with no uninstall string still stops the search, which is the existing behaviour the comment describes.

I'm dropping the `OperatingSystem.IsWindows()` guard. That needs a look at the callers. If anything can reach this on another platform, touching `Registry.LocalMachine` will probably throw rather than return null. The platform-compatibility analyzer may also start flagging the registry calls unless the class or project is already marked Windows-only. I should confirm how the project targets platforms before relying on this.

A test should pin down several things. An entry in the native view wins over one in the 32-bit view. A missing 32-bit parent doesn't break the lookup. The publisher filter rejects otherwise-matching names. An exact version mismatch is rejected while an empty version accepts any. A matching entry without `UninstallString` yields null. Since this reads the real registry, such tests probably need a Windows runner or a seam around the registry access.